The LandXml import of TPS instrument details no longer builds against the current domain model and unit-conversion library. The old angular, temperature and pressure conversion helpers are gone. Several target properties, such as the instrument Id and Model, horizontal angle accuracy, collimation values and most correction fields, are not in the current domain types. Feature codes are now exposed under a different member name. The importer should compile again and keep mapping what the current model supports, with correct unit conversion. Mappings the model cannot hold yet should stay in the source for later.

Right now this importer builds a TPS instrument detail from a LandXml instrument element. It copies Id, Manufacturer, Model and SerialNumber. It converts the zenith and horizontal angle precisions and both collimations with ToStandardAngularValue. It fills a TPSCorrection from the refraction coefficient and from the SurveyHeader's start time, scale factor, temperature and pressure. It then applies feature-based correction codes and registers the result by name in TPSInstrumentDetails. A second method collects traverse control points from feature children keyed by f.Code.

None of this compiles against the current domain and math libraries. The angular conversion is now reached as ToRawAngle through the static import of Alrinor.Sprout.Math.Units.UnitExtensions. Temperature and pressure conversions become ToTemperature and ToPressure. The generated Feature type exposes its code as code, not Code. Most of the remaining target members probably do not exist on the current TPSInstrumentInfo, TPSCalibration and TPSCorrection types; I still need to check each one against those types.

I could delete the unsupported assignments or rewrite them against guessed new members. I prefer to keep each one in place inside an OTHER_DOMAIN_VERSION conditional block. The related export and camera-calibration code takes the same approach, and this keeps the mapping logic close at hand for when the model catches up. Where a member does exist, I leave the statement active and only switch it to the new helper. That applies to Manufacturer, SerialNumber and VerticalAngleAccuracy via ToRawAngle(AngularUnit). The gated lines, except the horizontal angle accuracy line that keeps ToStandardAngularValue, still get the renamed helpers and the f.code spelling, so they stay close to compiling once the symbol is defined. Some blocks end up nested inside an identical condition. That is redundant but harmless, and I will not spend effort untangling it now.

With the symbol undefined, behaviour changes and I need to be clear about it. The SurveyHeader cast is gated, so a survey item of an unexpected type no longer raises InvalidCastException here. Id, Model, horizontal accuracy, collimations, refraction and header-based corrections stay at their defaults. Feature correction codes are not applied. The name-keyed TryAdd is skipped, so later lookups by instrument name will probably miss; callers relying on TPSInstrumentDetails need a look. The traverse control point method returns its collection without adding anything. The calling code in the companion import file is itself gated, so that is likely consistent.

Other files move in step. The export side now calls the UnitExtensions conversions by full name and uses AtmosphericPPM. The companion import file gates the instrument ID setters and reads horizCollimation instead of horizCollimationErr. The camera calibration import parses SerialNr to an int. I also need to confirm that nothing else in this assembly still refers to the old Extensions helpers or to Feature.Code.

A test should build with the symbol undefined and import an instrument element with manufacturer, serial number and a zenith precision in a non-default angular unit. It should assert that those three are set and that the angle is converted correctly. It should also assert that TPSCalibration and TPSCorrection are non-null objects holding defaults. A second case with a non-SurveyHeader survey item should pin the fact that import no longer throws. The test should also check that a missing zenithAnglePrecisionSpecified flag leaves VerticalAngleAccuracy at its default.